The update path for duplicate rows is hard to read and maintain. The connection context is held in a member called `j` and the logger in one called `asd`. It shares those names with the temporary-table insert and delete paths. Anyone reading this code has to work out what each name means before they can follow the locking, transaction and logging logic. The aim is a pure readability change: these members, and the shared command-building and row-writing helpers, get descriptive names everywhere they are used. Behaviour stays exactly the same.

Today the update method takes a lock on `j.U()` and builds the update SQL. If `request.bhj` is set, it begins a transaction on `this.j`; either way it then calls `j.te(table)`. It then runs one `ExecuteQuery` on `j` per row of the result set. On success it commits and on failure it rolls back and rethrows. Every log call is guarded by `asd != null` and goes through `asd.Log`. The logic is sound, but `j` and `asd` say nothing about their roles. From how they are used, `j` is the connection/provider context (locking, transactions, query execution) and `asd` is an optional logger.

I want to rename the members rather than add comments or wrapper properties beside them. An alias would leave two names for the same thing, and readers would still meet the old one. The members are probably declared on a shared base, because the temporary-table insert and delete operations use the same `j`, `asd`, `by` and `J`. That means the rename has to land in all of them at once. In those files `by` and `J` become names for building the command and writing the rows. Every `this.j` and bare `j`, and every null check and call on `asd`, moves together. Otherwise the build breaks.

I am keeping the scope tight. Names such as `U`, `te`, `ty`, `tD`, `bhj` and `obj.b` are also unclear. Renaming them would widen the change into other types, so they stay as they are for now. The control flow stays the same: the lock scope, when a transaction begins, the break on the first failing row, the rollback-and-rethrow, and the log levels and message text. Any other subclasses or callers of the base members probably need a look so nothing still refers to the old names.

Since this is a rename, the compiler catches most mistakes. Tests should still pin down behaviour. The lock is taken around the whole update. With `request.bhj` set, a failing row rolls back earlier updates and the exception propagates. Logging happens only when a logger is present. `obj.b` counts the statements run.